The constructor of CDamageEnemyHandler in the CraftingDead namespace has a parameter spelled with odd casing, pImMortal, which reads like a typo and doesn't match the immortal property it sets. The parameter should follow the usual naming so the API reads cleanly and consistently.

Right now the main constructor of CDamageEnemyHandler takes short pHealth, short pArmor, an optional bool pImMortal defaulting to false, and an optional Transform. It assigns that flag to this.immortal. The mid-word capital M in pImMortal looks like a typo. It breaks the p-prefix camel-case pattern used by pHealth, pArmor and pLastDamageSource. Renaming it to pImmortal, both in the signature and in the assignment, fixes the naming without changing behaviour. The type, the default value and the parameter's position all stay the same. The copy constructor passes arguments by position, so it needs no edit.

The one real edge case is C# named arguments. Any caller that writes pImMortal: true would stop compiling after the rename. I still need to search the rest of the project for that spelling and update those call sites. Since behaviour doesn't change, there is little for a test to pin down. The main check is that the project still builds. A small test could also confirm that passing true as the third argument still sets immortal.